The test helper that inserts a task through Vorgang > Einfügen can only set text, duration and start date. It gives no way to choose a dependency in the dialog's dependency grid. Because of that, no test covers choosing a dependency type such as AE on the previous task and then checking the resulting dates. The helper should accept an optional dependency type and apply it to the last element before confirming the dialog.

Right now VorgangEinfügen registers a handler for frmVorgang that fills tbxText and tbxDauer, sets dtpBeginn only when a start date is given, and then clicks btnOK. The dependency grid dgvAbh is never touched. I want the helper to drive the grid the way a user would, not write into the document directly, so that the grid's own lists are tested too. The plan for an optional AbhTyp is this: make cell 0 and then cell 1 of row 0 current, begin editing, and take the ComboBox editing control. For the type column I pick the index of AbhTyp. For the element column I pick the last item, which is probably the most recent element. Then I end the edit. Looping from 0 to If(AbhTyp Is Nothing, -1, 1) means that when no type is given, nothing in the grid is touched.

This only works if row 0 already has its lists filled. Under Mono the new-entry row apparently never fires RowsAdded, and it gets recreated when the BindingContext appears. So frmVorgang_Load has to fill that row explicitly through p_dgvAbh_RowAdded. A test should insert Rohbau, then Geruest with "AE". It should assert that the dependency type is AE and pin the resulting start and end dates.